Purchase callbacks leak between attempts. After a successful purchase the cancel listeners remain attached, and after a failed verification both completion and cancel listeners remain. A later purchase can then trigger handlers from an earlier screen or attempt. Every purchase attempt should end with no listeners attached, whether it succeeds, is canceled, or fails verification.

Right now the handler resets only the event it just raised. `updateDataOnInAppSuccess` invokes `InAppCompleted` and then clears `InAppCompleted`, but any `InAppCanceled` subscribers stay attached. The cancel path calls and clears `InAppCanceled` only in its else branch, so the other branch leaves both events populated. The default case of the verification switch logs the failure and clears nothing. Callers subscribe per purchase, so the lists probably grow and old closures fire on later attempts.

I want both delegates reset to an empty `delegate{}` at every terminal point: verification failure, success, and cancel. In the cancel method I move the reset after the if/else so it runs on either branch. On success I clear `InAppCanceled` only after `InAppCompleted()` has run, so the current listeners still get their callback. The summary comment on `updateDataOnInAppSuccess` should say that both events are reset. A test should start a purchase with listeners on both events, end it by success, cancel, or verification failure, and then check that a second purchase does not call the first purchase's handlers.